When a Profibus device or item has an ID above 65535, it cannot be put into a basket. Choosing the device or adding its items in the basket dialog fails, because the value does not fit, so the basket never records it. Baskets should accept and keep full 32-bit device and item IDs, as the rest of the database does.

The basket dialog reads the selected entries from DevicesCB and AvailItemsLB as strings and turns them into IDs with UInt16.Parse. The comment next to it says the entries must fit in UInt16 range, or Parse throws. The BasketCase constructor also takes a UInt16, and the EtherCAT enum-item path casts itemid to UInt16 before building a BasketCase. An ID of 70000 therefore throws in DevicesCB_SelectedIndexChanged. In the enum path, a large ID would probably just be cut down silently. Device and item IDs are probably uint elsewhere, so the 16-bit limit only exists in the basket.

I'll change the BasketCase constructor to take UInt32, switch every parse in the basket dialog to UInt32.Parse, drop the cast, and update the comment. Simply catching the overflow would still reject valid IDs. A test should add a Profibus device with ID 70000 and a cyclic item with ID 70001, build a basket through the dialog and commit it. It should then check that the stored deviceID and the single item's itemID are exactly those values.